Several forms show an OK-only XtraMessageBox and store the DialogResult it returns in a local variable such as lresult or dr, which is never read. That leaves unused locals and probably compiler warnings about them. The message boxes should stay exactly as they are, while these leftover variables go away so the code is cleaner and the warnings stop.

In this file, two places assign the result of XtraMessageBox.Show to a DialogResult local. One is lresult, after the layout files are deleted and the user is told to restart. The other is dr, in the catch around p.Start() when no application can open the exported file. Both boxes only offer MessageBoxButtons.OK, and nothing afterwards reads the variable. The other forms share the same pattern under names like s, u, z and retVal, so I am cleaning them all up in one pass.

I call Show as a statement and drop the assignment. Renaming or using a discard would keep noise for no benefit. The arguments stay the same, including the owner, message text, caption, buttons and icon, so what the user sees does not change. The boxes are still modal, so the code that follows, such as resetting the bar, still runs after the box closes. I still need to check that no DialogResult is actually tested anywhere in these files. I also need to confirm that the build no longer warns about unused locals.